In two places, a click handler in the CustomerManagement view stores the settlement-details window in a local variable misspelled as "accwidow". The misspelling makes the code harder to read and search. The variable should be renamed to a correctly spelled, camel-cased name, and the window should still show exactly as it does now.

The handler branches on the clicked column header. In one branch it builds a UnitInPara with BusinessType "YW-JS-GZ-ZJ" and fetches a list from HotelConnect.SelectUnitSettleAccountList. In the "结算金额" branch it merges the "YW-DWJS-" and "YW-JS-ZDY" queries with Union. Each branch then opens an AccountWindow over the list with ShowDialog, and both store that window in a local named accwidow. The name is a typo for "window" and breaks the camel-case convention, so searching for the window variable misses it.

I am renaming both locals to accWindow. Each is scoped to its own if block, so the two renames cannot collide and nothing outside the method refers to them. The queries, the early return after the first dialog and the dialog calls stay the same, so there is nothing new to test beyond a build. No other file changes alongside this one, so the renames only need to stay consistent within this method.